When saving hub scan data in HubScanResponse Save fails with an exception, the database connection it opened is left open. Repeated failures can leak connections and exhaust the pool. An exception during the save should still release the connection before the error response (code 40.999) is returned.

Right now Save declares SqlConnection SqlCon inside the try block, next to SqlTran and vldtn. The catch block can't reach it, so when an exception is thrown after the connection is opened, the handler only fills objResp with ErrorCode "40.999", the exception message and status 0, and the connection stays open. The normal path presumably closes it through ConnectionDAL.closeConnection. That still needs a quick check, but the exception path clearly never does.

I'll hoist the SqlCon declaration above the try, initialised to null. In the catch I'll call ConnectionDAL.closeConnection(ref SqlCon) when SqlCon isn't null, which covers exceptions thrown before the connection was ever assigned. A finally block is the other option, but it could double-close on the success path if that path already closes, so the catch is the narrower change. SqlTran stays where it is, and I'm not adding a rollback here. A test should force an exception after opening and assert that the connection ends up closed and the 40.999 response still comes back.